On charts built from Line Break bars, the indicator does not recognise a tick-based or volume-based underlying period. It treats them unlike Volumetric or Heiken Ashi bars on the same base and picks the wrong retry behaviour. Line Break charts on tick or volume bases should get the same tick or volume handling.

Today the code reads the chart's bar type and its base period type and sets RetryIndex. Plain Tick bars, and Volumetric or HeikenAshi bars on a Tick base, get RetryIndex 1. Plain Volume bars, and those same wrappers on a Volume base, get RetryIndex 2. LineBreak is also a bar type built on an underlying base period, but it is not in either wrapper list. So a Line Break chart on ticks or volume falls through to later branches and probably gets time-based or default handling, which is wrong for a non-time series.

The simplest fix is to add LineBreak next to Volumetric and HeikenAshi in both conditions, keeping the existing shape. A separate branch would only duplicate logic. Line Break on Minute or Second bases still falls through to the later branches, which isTimeBase suggests handle time. I still need to check whether other bar-type checks elsewhere in the indicator need the same treatment. A test should assert RetryIndex is 1 for Line Break on a Tick base, 2 on a Volume base, and unchanged for Line Break on a Minute base.